Several command handlers and settings pages use terse local names such as `a`, `sww`, `ser_settings` and `b1`–`b4`, which make the code harder to read. Rename these locals to descriptive names so the device commands and settings code read clearly, without changing behaviour.

In the set-sector-settings command, `ProcessCommand` pattern-matches `args` as `SetSectorSettingsCommandArgs a` and throws `CommandArgumentException` for anything else. It then builds a 9-byte report: 0x00, 0x50, the four `SectorSettings` bytes, and three zero pad bytes. It passes that report to `Device.WriteAsync`. The single-letter `a` works, but it says nothing about what the value is. I'm renaming it to `arguments`, which is the name the mute-button command already uses, so these command classes read the same way. I'm keeping the pattern-match form rather than switching to a cast, because the type check and the exception path should stay exactly as they are.

The same rename goes into the set-color command. The `sww` writers become `stringWriter`, `ser_settings` becomes `data`, and the touch bits become `bit3`…`bit0`, which also means the comments have to be updated. Because this is only renaming, the byte layout and the order of arguments must not change. A test should check that the 0x50 report still comes out byte for byte, with `SectorSettings[0..3]` in positions 2 to 5. It should also check that an argument of the wrong type still throws before anything is written.